The `GetErrorMessage` method in the DirectNet job has a parameter misspelled as `erroMessage`. It reads awkwardly and makes the code harder to search and maintain. The parameter should be spelled correctly, and the method's behaviour should stay exactly as it is.

`GetErrorMessage` takes `errorTitle`, a misspelled `erroMessage`, and a `BatchLogItemDTO`. It builds a `MetaXchangeDTO` and a list of meta info entries. After the entry is added to the list, it copies the message into `metaInfo.InfoText`. The nearby comment already notes that this still works because the same object reference sits in the list. The only problem is the parameter name. It doesn't match its sibling `errorTitle`, and anyone searching for "errorMessage" misses it.

I'll rename the parameter and update its one use in the `InfoText` assignment. Nothing else in this method uses the name. Positional callers aren't affected, but a caller passing the argument by name as `erroMessage:` would break at compile time, so I still need to search the project for that. No other files should need changes. Behaviour is identical, so the existing build and tests are enough; no new test needs to pin anything down.